The notification state bindings in Com.Telterex.Notifications.States fail to compile. Every state class names its base as NotificationExecuter inside the States namespace, but that base type belongs to Com.Telterex.Notifications. The bindings must reference the correct base type so the assembly builds.

CellConnectedCaptiveAvailable, like the other state bindings, declares its base as global::Com.Telterex.Notifications.States.NotificationExecuter. Because the name is fully qualified with global::, the compiler cannot search outward to a parent namespace. The base type sits one level up in Com.Telterex.Notifications, probably matching its Java package, so the reference points at a type that does not exist in States. The fix is to change the base reference to global::Com.Telterex.Notifications.NotificationExecuter. I could add a forwarding type inside States instead, but that would create a second managed type for the same Java class and break the one-to-one binding.

This affects every class in the States namespace, so each one needs the same edit. That includes the abstract SPOCAvailable and CellWasConnectedWakeUpOff, which I am also marking unsafe. The Register attributes and JNI names stay the same. A build of the binding project is the main check. A test should also confirm that each state type's BaseType is the NotificationExecuter in Com.Telterex.Notifications.